The GetHashCode overrides on the Ebx state and parameter types each hard-code the FNV offset basis and prime. The basis is spelled as unchecked((int)2166136261), (int)0x811C9DC5 or -2128831035, and the prime as 16777619 or 0x01000193. That makes it hard to see that these are all one scheme, and easy to mistype one of the values. I want every override to refer to one shared, named definition of these two values. Every hash result must stay exactly as it is today, because stored hashes depend on these values.

Every value type here computes its hash the same way. It starts from the FNV-1 offset basis, and for each field in a fixed order it multiplies by the FNV prime and XORs in that field's hash. In this file the chain is written as statements on a local int hash, seeded with unchecked((int)2166136261) and multiplied by 16777619. Across the project the same two numbers also show up as (int)0x811C9DC5, as -2128831035 and as 0x01000193, sometimes inside one long nested expression. They are the same values, but nothing in the code says so. A reader has to convert hex and signed forms in their head to confirm it, and a slip in one copy would go unnoticed.

The fix is to define the two numbers once, in a shared FNV1Hash type with Init and Prime, and have every chain use them. I considered a helper that takes the fields and folds them. I decided against it because it changes the shape of every method and risks changing the field order. Two comments stress that order feeds the result: reordering changes every stored hash even though Equals is unaffected. Swapping only the literals keeps each chain's order and layout intact, including the cases that deliberately follow Equals order rather than declaration order, such as the flag-first one and Aiming last. That keeps this a pure rename of constants with no behaviour change.

The types of the two members matter. Init has to be an int holding -2128831035, the same bits as 2166136261 reinterpreted. If it were a uint or a long, the arithmetic would widen and every hash would change. Prime has to be an int 16777619 for the same reason. I also want both to be constants. Several other files write unchecked(Init * Prime) as a constant expression, and with const ints that still folds at compile time and wraps inside the unchecked. In this file the multiplications sit on a local and are not constant expressions, so their overflow behaviour is whatever the surrounding context already gives. Replacing the literals with named constants does not change that.

Null handling stays as it is. Aiming must still be non-null, and SoldierWeaponUnlockAsset still relies on its default value supporting GetHashCode. I'm not touching those.

Beyond this file, the same substitution goes into the other Ebx types that carry these chains. Some use statement form and some use nested expressions, and they live in both the FrostySdk.Ebx and Sdk.Ebx namespaces. FNV1Hash has to be reachable from all of them, so the using directives or its namespace still need a look. I should search for any remaining 16777619, 0x01000193, 2166136261, 0x811C9DC5 or -2128831035 so no copy is left behind.

A test should pin FNV1Hash.Init to -2128831035 and FNV1Hash.Prime to 16777619 as ints. For a few representative types, such as the three-field flag state and the camera state ending in Aiming, it should check that GetHashCode on a fixed instance equals the value computed by hand with the literal constants in the same field order. That fails if either value or the order drifts. It should also confirm that two instances that are equal under Equals produce the same hash.